The XLSX line-item (conceptos) reports, for 3.2, 3.3, 4.0 and the "todas" variant, swallow every error in create and save. They log it and hand the same reporter back. As a result, a caller can save a half-built sheet, or believe a file was written when it never was, with nothing to warn them. Failures in building or saving these reports should reach the caller, so that a broken or missing report is not treated as a finished one. Logging should still happen.

Right now each conceptos reporter wraps the body of create and save in a try/catch. The catch calls LoggerService.LogError and then falls through to return this. The 3.2 create, for example, dereferences item.Comprobante.TimbreFiscal without a null check. A line item whose Comprobante is missing therefore throws partway through the sheet. The catch logs it, and the caller gets a reporter that looks fine and will happily save whatever rows were written. Save has the same problem. If the workbook manager fails to write to the path, the error is logged and the caller cannot tell that no file exists.

The smallest fix is to keep each catch with its log message and add a bare throw, so the original exception and stack trace propagate. I could return null, add a success flag, or wrap the error in a custom exception instead. But all of those change the IReporter contract, and every caller would have to check for them. Rethrowing keeps the fluent create(...).save(...) chain for the success path. The comments that currently describe the swallowing behaviour need rewording in all four reporters, including the 3.2 TimbreFiscal note, which should say that create logs and rethrows.

The test should build the 3.2 XLSX reporter through ConceptosFactory. First I pass a concepto with no Comprobante and expect NullReferenceException from create. Then I pass a valid comprobante and save into a path under a temp directory with a fresh GUID name that is never created. That save has to throw. I'll use ThrowsAny there, because the exact exception type from the underlying save probably varies.